Several identifiers across the app are misspelled or misleading. In the foreground service the notification manager local and parameter are spelled "notificationMnaManager". Elsewhere, the FCM token save method is spelled "FMC", and a seconds-to-ticks helper is named the reverse of what it does. These names should read correctly so the code is easier to follow and search, with no change in behaviour.

In the service's start path, I fetch the NotificationManager via GetSystemService(Context.NotificationService) into a local named notificationMnaManager. I pass it to CreateNotificationChannel, which creates a NotificationChannel with CHANNEL_ID, CHANNEL_NAME and NotificationImportance.Max inside a try/catch. The typo is only a name, so I rename the local, the parameter and its one use inside the method to notificationManager. This changes nothing about ordering: the channel is still created before the notification built with CHANNEL_ID is posted, so StartForeground still has a valid channel.

The same cleanup covers other names. TickToSeconds becomes SecondsToTicks, because it returns TimeSpan.FromSeconds(seconds).Ticks, and its caller in HttpHelper is updated. SaveFMCToken becomes SaveFCMToken in both the data and logic layers, along with the logged error prefix and the user test. The renames in this file are private, so the compiler is enough to confirm them. The public renames need every caller updated, which a build will catch. The existing test that saves the FCM token already checks that the renamed path still works.